Every request type in our geocoding/routing client is meant to override the same base-class members, but this path request still uses its own older names for its limit value, its resource path, its XML and JSON serializers and its three response handlers. It also relies on helpers and constants whose names no longer match the shared base. Other request types (version, cost matrix) are being aligned on one common vocabulary. This path request needs to follow the same conventions so it builds against the shared base and reads like its siblings. Its wire format and error behaviour must not change.

Right now the path request overrides MaxStops and ResourceName ("/path"). It builds its XML in ToXmlElement, setting the version attribute through XML_ATTR_VERSION, and builds its JSON in ToJSON through CreateRoutingJson. It handles replies in LaunchCallback, LaunchStreamCallback and LaunchJsonCallback. The JSON handler checks JSON_ERROR_DESCRIPTION first and turns it into a ServerException. The XML handler treats any root other than TAG_RSP_NAME as a server error and otherwise passes PathXmlReader.ParsePaths output to mRoutesAction. The base request type is being reshaped so every request shares the same names. Once that happens these overrides no longer match anything and the class stops compiling. The version and cost-matrix requests already move to the shared set.

I'll rename rather than add adapter members or keep the old names as extra virtuals. Two names for each hook would let subclasses drift apart again, and callers such as the client's route code already go through the shared names. The new names are RequestWeight, ApiPath, ToXml, ToJson, ParseXml, ReadBinary and ParseJson. The version attribute constant becomes XmlVersionAttribute and the error key becomes ErrorKey. The JSON header builder becomes BuildRequestJson, and the XML path parsing moves to RouteSegmentReader.ReadSegments. The method bodies keep their logic. The error check still runs before the Type/Paths/Distances/Times presence checks. The stream handler still throws NotSupportedException. The stop array is still cloned on read. EncodeStops still reports the countries that go into the request header.

One thing needs care. The client code uses request.RequestWeight as a millisecond timeout whenever its own timeout is TimeSpan.MaxValue and the value is not negative. This class's getter used to be MaxStops, so its value now flows into that timeout path. I need to look at what the getter actually returns and check that callers reading it still get a sensible number. I also have to confirm that RouteSegmentReader.ReadSegments returns the same type mRoutesAction expects, and that BuildRequestJson takes the same argument order as the old helper. Any other subclasses or test doubles still using the old names will also need updating.

Tests should cover these points. The XML root carries the version attribute under the expected name. The JSON body still contains the path geometry, cost types and encoded stops. A JSON reply with the error key raises a ServerException carrying that message, even when other fields are missing. An unexpected XML root raises the server-error exception. Passing a body stream to ReadBinary throws NotSupportedException. ApiPath still returns "/path".